The HeartGold encounter extraction needs a test that checks each wild area is labelled with its real place name from the game's message files, and that a table is kept when its later slots are empty. The synthetic-ROM helpers can't build a Gen 4 message file, so no such test can be written yet.

The Synth helpers can already build NDS images, NARCs, SDATs, palettes and tiles. None of them builds a Gen 4 message file, and those files are where place names come from. To test that an encounter map is named from message 1 of msg.narc file 279, I need a small builder that takes plain strings and writes them the way the reader expects. The header holds the entry count and a seed. Each entry then has an offset and a length, both XOR-ed with a key derived from the seed and the entry index. The characters are XOR-ed with a rolling step that starts at 0x91BD3 × (entry + 1), masked to 16 bits, and advances by 0x493D after every character. Each line ends with 0xFFFF.

I only support A–Z, a–z and space. The test strings ("Route", "New Bark") need nothing else, and a full character table would be wasted here. The seed is fixed at 0x1234. The reader probably mirrors this keying, so this round trip is what pins it down. If the offset key and the character key get mixed up, the name comes out wrong and the HeartGold test should catch it.